The server settings flag parsed from "m" is called IsEnabled, and its comment says values other than 1 disable the entry. Everywhere it is read, though, true means "under maintenance". The name and comment should match that meaning so nobody misreads or "fixes" the checks.

Today SettingsRecord sets IsEnabled to true when "m" is 1, or when "m" is missing. ServerListItem treats true as maintenance. OnClick shows the #MSG_UNDERMAINTENANCE popup, the label turns red, and " (Maintenance)" is appended to it. ConnectionController2 also drops a saved server selection when the flag is true. The behaviour is consistent, but the name says the opposite. Flipping the logic to fit the old name would mean negating every check and the parse. Renaming the field to IsUnderMaintenance and rewriting the comment leaves the behaviour exactly as it is.

The default stays true, and a missing "m" still counts as maintenance. Every reader needs the rename: the three checks in ServerListItem and the one in ConnectionController2. Any other references probably need a look too. A test should parse "m" as 1, missing, 0 and 2. It should confirm that only 1 and missing give maintenance, with the red label, the suffix and the popup.